The simple expense entry page's employee lookup icon should carry the alternate text "List", matching the list icons elsewhere in Time & Expense, such as the one on the simple time card page. Screen readers and text-only views can then tell users it opens the employee pick list.

Right now EnterAWeekOfExpensesAndMoveBetweenWeeks calls web.Get on /TimeExpense/SimpleEL.aspx and throws the HTML away, so nothing checks how the lookup icon is rendered. If the page markup gains alt="List" on the _employeeLookupImage image, the only way to keep it there is to look at the returned page. I'll wrap that first Get in Assert.Matches instead of adding a separate request, so the rest of the test still runs on the same page.

I'm using a regex rather than Assert.Contains because the img tag probably has src, onclick and style attributes between id and alt, and those can change. The pattern allows anything except a closing bracket between the id and alt. It does expect id to come before alt, so reordering the attributes would break the test. The page markup itself has to change to add the alt text. The time card page's lstcmbEmp1 icon gets the same check in its own test.